When the load data form creates a new custom load, copies one, or is cleared, the working copy keeps the id of the load it came from. The repository needs each new or copied load to have an id of its own, so saving one can clash with an existing load. Edited and imported loads should still keep their ids.

The presenter builds its working load as a copy of initialLoad through the Load copy constructor. Today it only passes keepNotifications, which is false in import mode, so the copy takes the source's id in every mode. That is fine for edit and import, which have to match the existing entry. For create-new, and for copying a load, the result is a second load under the same id, and the repository probably expects that id to be unique. ResetInputLoad, used by the clear-form path, copies a fresh Load(metric) the same way, and whatever id that constructor gives is likely not meant to identify a saved load.

I'll pass generateNewGuid to the copy constructor instead of assigning an id after the fact. It is true unless the form is in edit or import mode, and always true in ResetInputLoad. That way cancelling still leaves the caller's load unchanged. I still need to check that the constructor really takes this parameter. Tests should check that create-new and copy produce an id different from the source, that edit and import keep it, and that a reset load gets a new id.